The "show" command in the game test harness prints the requested object's hierarchy but, unlike the other commands, does not end with the current scene and menu status line (for example "[Menu] Upgrade" or "[Level 1] Fail"). So a test that inspects an object cannot also see, from the same output, which screen the game is on. Every command's output should end with that status line, "show" included. This keeps the harness consistent and lets tests check both the object state and the active screen. Existing test expectations need updating to match.

In the harness's command handler, the "show" branch looks up the named object. It prints "no active …" if there is none, or walks its transform with Show. It then returns at once. The other branches, such as "hit", run to the end of the if/else chain, and the common code after that chain probably prints the bracketed scene/menu line. Tests already expect that line after calls like "Pause.OnReplayClick" or "Pause.OnHomeClick". The early return is the only reason "show" skips it.

The simplest fix is to drop that return so "show" falls through like everything else. I could print the status line inside the branch instead, but that would copy logic that already sits in one shared place. The catch is that whatever follows the chain now also runs after "show", and so does the "no active" path. I still need to check that this tail only reports state and does not advance a frame or otherwise change the game. If it did, "show" would stop being a pure inspection. The timing-sensitive tests, such as the plane position at "wait 6" or the fail-page close timer, would show that quickly.

Many assertions change as a result. Any EndsWith or Equal check whose last command is "show" gains the trailing status line. In the garage tests that is "[Menu] Upgrade", including the unlocker checks via "lockrs3", "lockrs2" and the video-unlock text. Elsewhere it is "[Menu] LevelSelection" for the vids count, "[Level 1]" for Plane and char_anim, and "[Level 1] Fail" when the Fail panel is up. The exact-match Equal on char_anim's position has to change too. StartsWith, Contains and DoesNotContain checks should be unaffected, though I'll skim them for any that depended on the end of the output.

The updated tests should pin down two things. First, "show" output ends with the correct status for menus, levels, and a level with an overlay panel. Second, the hierarchy text before that line is unchanged.